The cycle offset block's editor component does nothing. Its Awake, BoosterValueChanged, LoadProperties, SavePropertiesToMain, CreateBlock and UpdateBooster hooks are all empty. As a result, an offset set in the editor is never stored, never reloaded and never shown. Editing, saving and placing these blocks should keep their cycle offset.

Right now every [ManualHook] method in BlockEdit_CycleOffset has an empty body. Nothing subscribes to the bridge's value-changed event for cycleValueNR. The cycleOffset field is never read from or written to properties2.properties, so the offset is lost. The sibling editors for the toggle, gifts, feather forcefield and fan are getting the same treatment. I'll follow that shared shape so the block editors stay uniform rather than inventing something specific to this one.

Awake will register BoosterValueChanged on the bridge's event for cycleValueNR. The handler will read the float, save it, and refresh the display. LoadProperties will pull the value from properties2 and show it. CreateBlock needs care: the properties list may be no longer than cycleValueNR, so I'll pad it with zeros before indexing, then save and load. This block only displays its value, with no visual script to update. A test should check that a fresh block gets the padded list, and that a value change round-trips through save and load.